In a networked match, after one player goes back to the main menu and the players start a new game, the second match does not start cleanly. The ready-for-fight handshake carries state over from the previous game, and a guest can keep the previous game's map instead of the host's new choice. Every new game should start from a clean network state and use the map the host sends.

When message 9 (SendReadyForFight) arrives, the handler first checks ReadyForFightOpponent and returns at once if it is already true. Only after that does a non-master client read the map preset from the payload into MapManager's NetworkPreset. So if the flag is still set from an earlier match, or a duplicate ready message arrives, the guest never takes the host's preset. I will move the preset assignment ahead of the early return, so the guest always takes the host's map while the ready flag still guards against firing ReadyForFight twice.

The deeper cause is that nothing resets the per-game flags when leaving a match. The EndGameGuiHandler does not call ResetNetworkBoolsForANewGame before it sends SendGoToMainMenu, so the local side is not reset either. The receiving side, case 21, loads the main menu without resetting anything. I will call the same reset there, before changing timeScale and loading the level. I still need to check that the reset clears both ReadyForFightMe and ReadyForFightOpponent.

A test should run two games in a row between host and guest, with a different map each time. It should check that the guest gets the second map and that ReadyForFight fires exactly once per game on both sides.